When activity types or their links to event types are added or changed on the activity type admin tab, other parts of the program keep offering the old lists until restart. The rest of the application should show exactly what this tab lists, including fresh edits.

The load routine in this view model fetches all activity types, the types in use, and the activity-type/event-type relations from SystemDataController into its own caches. It then refreshes the event type list and the visible activity types. Those caches stay local, so the application-wide lists that other screens probably read (App.ActivityTypes and App.ActivityTypeEventTypeRels) still hold whatever was loaded earlier. Edits made here never reach them.

The fix is to assign the freshly loaded caches to those App properties right after loading. That way every reload, including the one after a save, publishes the current data. I could instead re-query in each consuming screen, but that means more round trips and scattered code. Reusing the lists this tab already fetched keeps the two views consistent by construction. I still need to check whether consumers bind to or copy these App lists, and whether the assignment from a ConfigureAwait(false) continuation needs a UI-thread notification. A test should confirm that after a save and reload, App.ActivityTypes includes the new or renamed type.